Edits made in the galpão geometry step (width, spans of a twin shed, length, ceiling height, frame spacing, roof waters, slope, purlin spacing, and the parapet and lean-to fields) should be undoable with Ctrl+Z and redoable with Ctrl+Y, one step per edit. Today these fields change the project object directly, so no earlier version is kept and there is nothing to go back to. A user who types a wrong width or unticks the parapet by mistake loses work, and unticking the parapet or lean-to also throws away their values.

Right now every field in this step is wired to an inline lambda that writes straight into the current project: `v => _projeto.LarguraM = v`, `v => _projeto.Vaos = ProjetoDeGalpao.ParseVaos(v, _projeto)`, `v => _projeto.Aguas = v`, and so on. The parapet and lean-to fields are worse. They capture the sub-objects `pl` and `pu` when the form is built and write into those, as in `v => pl.AlturaM = v` and `v => pu.Lado = v`. The two checkboxes replace the sub-object with a fresh `DadosDaPlatibanda` or `DadosDoPuxado`, or set it to null.

The history code works by keeping the previous project. `AnotarNoHistorico` only records something when `_ultimoProjeto` is a different reference from `_projeto` and their JSON differs. An edit made in place leaves both fields pointing at the same object, so `ReferenceEquals` is true and nothing is pushed onto `_desfazer`. The old state is already overwritten, so there is nothing to restore. That is why these edits are invisible to Ctrl+Z.

I'm giving each field a named handler: `MudarLargura`, `MudarVaos`, `MudarComprimento`, `MudarPeDireito`, `MudarVaoEntrePorticos`, `MudarAguas`, `MudarInclinacao`, `MudarEspacamentoDeTercas`, `LigarPlatibanda`, the three parapet setters, `LigarPuxado` and the six lean-to setters. Each handler will probably work on a copy of the project, apply the one change to the copy, make the copy the current project and then report it, so the old instance is left intact for the history. I could have kept the lambdas and wrapped the call site in a generic copy-then-set helper. But several fields reach into nested objects, and the spans field needs the project to parse its input, so named handlers read more clearly. They also give one obvious place for each field's side effects.

The nested objects need care. A lambda that captured `pl` or `pu` would, after a copy, keep writing into the old object, which is exactly the version the undo stack holds. So the parapet and lean-to handlers must look up `_projeto.Platibanda` or `_projeto.Puxado` on the new project at the moment of the edit, and not hold a reference from build time. `MudarVaos` has to pass the new project to `ParseVaos`, not the old one. An empty spans box must still mean a single span. The width field is only shown when the shed is not twinned, and the handler should keep that behaviour. Typing the same value again should not add a history entry; the JSON comparison already covers that. Undoing an untick of the parapet or lean-to should bring back the earlier values, because the whole previous project is kept.

With the lambdas gone, the `Concreto`, `Project` and `Projeto` usings in this file are probably no longer needed, so I'm removing them. I still need to check that nothing else in the file resolves through them. The handlers themselves will live next to the history code in the partial window class. The other steps may still mutate the project in place and deserve the same look, but that is separate work.

Tests should cover several things. Change the width, then undo: the previous width comes back and redo restores the new one. Edit the parapet height after ticking the parapet, then undo: the undone project's parapet has the old height, which shows no write leaked into the retained instance. Untick the lean-to and undo: its side, width and coefficients come back. Re-enter the same slope: the undo stack does not grow. Enter spans "12; 12": the project becomes twinned, and undo makes it a single span again.